The free-spin listener base class no longer builds against the current engine and plugin libraries. The free-spin event arguments (start, end, recovery) now seem to sit as nested types inside a `FreeSpins` container, not in a namespace of that name. Inside our `SlotListeners` namespace, the qualified `Plugin.Common.Slot...` event names probably no longer resolve to the plugin's types. The class must compile again and must keep listening to the same auto-spin, scatter and free-spin recovery events. Sound and background behaviour must not change, because every free-spin and re-spin listener inherits from it.

`AbstractFreeSpinListenerListener` implements `IListener` for the auto-spin `Start` and `End` events, the slot `ScatterIsStarted` and `ScatterIsFinished` events, and free-spin `Recovery`. It spells the first four out in full as `Plugin.Common.Slot.Events...` in both the interface list and the `Handle` signatures. It imports `ReelsEngine.EventArgs.FreeSpins` as an ordinary namespace. The sibling listeners now treat `FreeSpins` and `ReSpins` as static classes and `SlotEvents` as a namespace, so this file's plain using of `FreeSpins` no longer names a namespace. It has to become a using static so the nested event types stay reachable. The explicit `ReelsEngine.EventArgs.FreeSpins.Recovery` reference keeps working either way, since nested types can be qualified through their container.

The `Plugin...` names fail for a different reason. They sit inside `namespace BrivaRix.Common.Stages.Slot.SlotListeners`, so the compiler looks for `Plugin` in the enclosing namespaces before the global one. Something in that chain probably now supplies a `Plugin` that hides the plugin assembly's root namespace. The paytable listener shows the same kind of trouble: it drops `using Game;` and fully qualifies `BrivaRix.Common.Static.Game`. Adding `global::` to every `Plugin` interface argument and `Handle` parameter makes the names bind to the real plugin types whatever nests nearby. The file-level `using Plugin.Common.Slot...` directives are not inside the namespace block, so they already resolve from the global root and can stay as they are.

Another option is to shorten these names to bare `Start` and `End` through the existing usings, but that would collide. The `AutoSpinEvents` namespace import and the using static on `FreeSpins` would probably both bring a `Start` and an `End` into scope. Full qualification with `global::` removes that doubt. The `Handle` signatures must match the interface type arguments exactly, or the class will no longer satisfy `IListener` for those events. The `virtual` on the `End` handler has to stay, so subclasses that override it keep doing so. The start and end free-spin listeners, the re-spin start listener and the paytable listener need the same treatment, and the remaining listeners still need a look.

A test should first confirm that the project compiles. It should then dispatch an auto-spin start and end and check that `FreeSpinsBgSound` plays and stops. It should raise the scatter start and finish events while `SlotState.IsFreeSpins` is true and check that the background is swapped and then restored through `ShowFreeSpinsBg`. Finally, a free-spin `Recovery` message should still reach its handler.